When a serial write times out, the write method currently swallows the timeout, and the caller believes the bytes were sent. Callers need to learn when a write actually failed so they can retry or report it, instead of continuing on a false success.

Right now Write serialises byte writes on myLock. Below 19200 baud it pauses 150 ms while holding the lock. If the write raises a TimeoutException, the catch block sleeps 10 ms and then returns normally. That hides the failure: the caller cannot tell a completed write from one that timed out. The comment in the catch says as much, treating the swallow as a temporary fix for direct serial control on the assumption that data is being sent anyway. That assumption is exactly what I can't rely on.

I'll keep the short 10 ms pause, since direct serial control probably depends on that settling time. After the pause I'll rethrow with a bare throw so the original exception and stack trace are preserved. The exception escapes the lock block, so myLock is released normally. Callers of Write will need checking, because some probably relied on it never throwing on timeout. I'll update the method comment and the catch comment to match. A test should force a write timeout, then assert that TimeoutException reaches the caller and that a later write can still take the lock.